When staking out a road whose alignment has no elevation data, accepting the road map workflow should leave the discover option at the value for a missing elevation. This case has no test today, so a regression that switches the option back to one that expects a vertical design could go unnoticed and mislead the operator.

I want a test for the flat-road path in `TestMapWorkflow`. I get the args from `RoadCaller.Give`, build an `SCS900Polyline` with a single straight `NLLineSegment` and no vertical data, and hand it in as an `SCS900PolyAlignment` under `SakeoutRoadAlignmentData`. That key's spelling is unclear, but it is the existing name, so I use it as is. I then run the workflow through `HostRun.Run` and check two things: the output contains "finished: Accepted", and `RoadDiscoverObjOption.IntValue` equals 3. I take 3 to be the value that means "missing elevation". Checking both pins the outcome the operator sees, not just that the workflow closes cleanly.

These settings are global parameters, so a changed value would leak into later tests. In a finally block I reset `RoadDiscoverObjOption` through `Drive.Params(typeof(StakeoutRoadSettingWorkflowArgs))`. I also reset `RoadSelectedElevOption` and `RoadSelectedElevationEntered`, because the workflow probably writes those when there is no elevation. Resetting them keeps the test independent of run order. I reset rather than set explicit values so every test starts from the defaults, whatever those are.